When the "BI_PAMP" user setting is on, slip printing sets a different PAMP flag from the one the scheduled-report designer sets for the same option. The PAMP option should mean the same thing on both paths, so slips print PAMP alike however they are launched.

This block turns each "BI_*" user setting into a ParamMvtEdition bit. Most settings already use the plain names: PVOHT, PANHT, PVNTTC, DateLiv, Mult and LibMod. These are the same names UIParamBon now uses when it rebuilds its flags from the checkboxes. The one exception is "BI_PAMP". It still sets ParamMvtEdition.PAMP, while the designer's PAMP checkbox sets REPORTER_PAMP_SUR_DETAIL. So the same user choice gives two different bits, depending on whether the slip is printed from here or from a scheduled task.

I will point "BI_PAMP" at REPORTER_PAMP_SUR_DETAIL and leave the other mappings alone. I won't remap the designer back to PAMP, because the designer and the cron task defaults have already moved to the new names. I still need to search for other readers of ParamMvtEdition.PAMP. Any code that tests that bit would stop reacting to this setting and must switch as well. A test should check that "BI_PAMP" true yields exactly the bit the designer produces for a ticked PAMP box, and that false leaves it clear.